The market and oil refinery tests don't use the buildings that are on the start island. Each test makes a detached controller, initializes it with no save, and calls Use() on it directly. So they never check that the buildings placed in the scene are set up when the level loads, or that a player can open them with the use button. There is also no test that the refinery actually produces anything over time. The tests should use the real scene buildings through the player, and one test should check that the refinery gives a gasoline cell after its two hours.

Right now the refinery part of the inventory test and the market panel test each make a fresh GameObject, add an OilRefineryConstroller or MarketController to it, call Initialize(null), and assert that Use() returns true. That skips everything that matters in play. The level loader now finds the scene's pre-placed buildings. For each one it either restores the building from the scene save model, matching on building Id, or calls Initialize(null), and on save it writes them back. Tests built on detached objects tell us nothing about that path, and they could hide a building in the scene that was never initialized.

I'll swap the hand-made controllers for Object.FindObjectOfType on the controller already in the start island scene, and open it with GameStart.UseFacing on logic.LevelManager.Player. That is the same helper that acts as the player pressing use while facing the object. It covers both the loader's initialization and the real interaction route, and the panel assertions that come after stay the same. I could keep calling Use() on the found instance, but that would skip the facing and input handling, so I'm not doing that.

The new refinery test opens the refinery on a fresh start island and checks that OilSlotView shows "". Then it closes the panel with the CloseButton, waits 2 * 3600 seconds with GameStart.Wait, opens it again, and expects "gasoline_cell 1". Checking the empty slot first makes sure the cell comes from the passing time and not from some starting state. I fetch the slot view again after reopening because the panel is probably rebuilt each time it opens. One thing still needs a look: the first open must not start or reset the production timer in a way that changes the result. I'm also assuming FindObjectOfType returns the single refinery and the single market in this scene.